If an archived HUD version's saved record has a manifest that no longer validates (for example, an unsupported runtime value), constructing the package store fails and nothing loads. One bad history entry should be skipped, so the store still lists the currently installed version.

While loading, the store walks the JSON files in the history archive directory. It deserializes each into an InstalledHud, re-serializes the embedded manifest, and runs it through ReadManifest to rebuild the history entry. Failures are swallowed per file, but only IOException, JsonException and ArgumentException are caught. A manifest that parses as JSON but fails validation, such as a runtime of "flash" instead of "web", probably makes ReadManifest throw InvalidDataException. That escapes the loop and takes down the whole constructor.

The fix is to add InvalidDataException to the existing filter so the bad entry is dropped like the other stale files. I prefer this to a catch-all because the filter deliberately names the expected failures, and unexpected bugs should still surface. ReadManifest's exact exception type still needs a check. The test installs 1.9.0 and then 1.10.0, corrupts the single archived file's runtime, builds a fresh store, and asserts that List returns only the 1.10.0 install.